The test classes that drive whole games (turns, diplomacy, computer nations) each carry their own copy of the same setup: start a new game as a nation after some menu settings, play a turn, read a region's nation or infantry, parse a shown amount, and return to the menu after each test. The copies have drifted. The turn helper here only clicks and waits, while the others also close a battle result panel that holds the turn. I want one shared set of these helpers used everywhere, so every test plays turns the same way and new tests don't copy them again.

TurnTests implements IDisposable. Its Dispose loads the "Main" scene and settles the engine, so the game's objects end and drop their mode listeners before the next test. It also has private statics: NewGame runs the given settings, then the menu steps that pick Turkey, start the game and fly to the country. Turn clicks Tiklamaa.Sonraki_Sira and waits 3. Number keeps the digits of a shown string, and Piyade and Nation read components off a region found by name. DiplomacyTests and ComputerTests carry near copies. DiplomacyTests' NewGame already takes the nation as a parameter. Its Turn keeps going while Oyunn.Oyun_Modu is still Sira, for up to 10 more rounds, and closes panelSaldiriSonuc when Time.timeScale is 0. ComputerTests' Turn loops on the result panel being active and asserts the step moved on.

So one idea, playing a turn, has three meanings, depending on which test class you are in. The TurnTests version is the weakest. If a battle involving the player holds the turn on its result panel, it just returns after three seconds with the turn unfinished. I am putting the helpers on Session, next to Run and Show, as static NewGame(nation, settings), an instance Turn(), and static Nation, Piyade and Number. Number needs System.Linq in that file. Session is what every test already creates, so that is the obvious home. A base test class would also work, but it ties each test class to inheritance for what are really operations on a session.

For Turn I am taking the DiplomacyTests form. It checks the game mode rather than the panel, so it also waits out a turn that is still running without a panel showing. I am not keeping ComputerTests' assertion that the step changed. A helper that asserts would fail tests in ways that hide what they are checking, and a caller that cares can read text_step itself. This drops a check ComputerTests used to get for free, so I accept that.

The per-class Dispose goes away too. Returning to the menu between tests can't be left to each class remembering to do it, so it has to happen centrally. Probably the session start or the harness should load "Main" and settle before a new game. I need to confirm that happens, or the mode listeners from one game will leak into the next test.

In TurnTests the calls just switch over: Session.NewGame("Turkey", …), s.Turn(), and Session.Number, Piyade and Nation. The Greece property now reads through Session.Nation. G5 and AttackOnANationInCeasefireIsCalledOff keep their raw "click Tiklamaa.Sonraki_Sira", "wait 10". G5 wants to inspect the open result panel, and the shared Turn would close it. The other tests don't fight battles, so the stronger Turn should only cost them waiting time.

The case I need to check is G9. The missed instalment stops the turn on the bank penalty panel, and the test then expects p_banka_ceza and kimyasal to be active. If that panel keeps the mode at Sira with timeScale at 0, the new Turn would click panelSaldiriSonuc.Close up to ten times before returning. That may print an error and break the DoesNotContain("error") assertion, or it may change what is shown. I'll run G9 and look. If it breaks, that call should go back to a plain click and wait. Otherwise the tests themselves pin the behaviour. G21 still expects step 2, month 02.2020, and money, grain and oil moved by exactly one turn's income. AutosaveEveryThirdStep still expects the save file only after the second and fifth turns.